The order-emission test only checks that some print preview appeared. If the second order's preview, opened in the same preview window, comes up as a blank grey area with no page, the test still passes. It should fail unless both previews actually show a page.

Right now the test asserts Shown("Anteprima"), which holds as soon as any preview is recorded. So one good preview hides a broken second one. The UI harness is changing so that a preview with no page info is recorded as "Nessuna pagina" instead of "Anteprima". With that in place, this test can tell a blank preview from a real one. The pagine counter still equals 2, but that only counts printed pages and says nothing about what each preview displayed.

I filter Messages down to entries that contain "pagina" or equal "Anteprima", then assert that the sequence is exactly two "Anteprima". That pins down how many previews there were and that neither was blank. A "Nessuna pagina" entry would show up in the sequence and break the equality. Other dialogs in this flow whose text contains "pagina" could pollute the filter, so that still needs a look. I'll add a comment saying the second preview reuses the same window.